When a player dies in IncreaseHardMod, their death head can hop around while spectating, but no skill affects it. We want two skills for dead players. One makes the head jump higher or farther, and its effect grows with level. The other makes the head's jump energy refill while the player is dead. Without these, the spectate phase gets nothing from the skill system. Both must switch off cleanly when the skills are removed, and tests should cover them.

In the test suite, skills are applied through the Skills helper. It returns an undo action, so each test can restore state in a finally block. A dead player's head jumps when space is pressed while spectating, and SpectateCamera.instance holds a headEnergy value. In the plain state, after a death, a jump and sixty frames, that value sits at 0.75 and does not refill. I am adding two catalog entries, HeadLeap and HeadRecharge, and a DeathHeadPerks helper whose LeapDistance(level) gives the distance multiplier. I am defining the skill as a distance multiplier rather than a raw force multiplier. Jump height goes with the square of vertical speed, so the upward velocity should scale by the square root of LeapDistance. That keeps "distance" meaning what players see, and the test checks plain times Mathf.Sqrt(LeapDistance(2)) to three decimals.

For the test, I need a small HeadJump helper. It zeroes the head rigidbody's linearVelocity, taps space for one frame, waits three frames, and reads the y velocity. That isolates the impulse from leftover motion. The test first confirms the plain jump is positive and that energy stays at 0.75 when nothing is active. It then applies level 2 leap and level 1 recharge, checks the scaled jump, and checks that headEnergy rises over sixty frames after the jump spent some. I use only a greater-than check for the recharge, so the exact refill rate stays free to tune. The undo must restore the original jump force and stop the refill. The patches on the head's jump and the spectate energy probably need to read the current skill level each time, not cache it.